In wastelandStartScript, the camera slew code that levels the camera toward the player first sets up throwaway locals (xVal, zVal, v) just to build a target rotation. This makes a simple intent harder to read. It should be tidied to state the target directly, with no change in behaviour.

While the camera is more than the threshold distance from the player, the block lerps the camera's position toward the player. It then builds a target rotation from two locals fixed at zero plus the y of localEulerAngles, and lerps the angles toward it. The temporaries add nothing. They hide that the intent is "zero pitch and roll, keep yaw". I am doing the same clean-up in russianTownStartScript, which has its own throwaway mc variable, and in the scripts that compare Screen.lockCursor against a local that is always true.

I am building newRot inline from zero, the current y and zero. Reading localEulerAngles.y at that point gives the same value the cached v.y did, because nothing writes the transform between the two reads. The Lerp on euler angles stays as it is. It can probably take the long way round when x or z sits near 360, but that is outside this tidy-up and is left untouched. No other code depends on the removed locals. A check should confirm that the camera still levels and follows as it does now, with the y angle kept.